Updating a board whose firmware image has a configuration section goes wrong. The configuration data sits at image addresses above 0xFFFF (the loader maps it from a 0x0001c000 base to a 0x00300000 device base), but its start and end are kept as 16-bit values. They come out wrong, so the configuration block is sent to the wrong device address or not handled correctly. Configuration ranges above 64K should load and be programmed at their real addresses.

When the loader parses the hex file it tracks each range's minimum and maximum address. For the configuration range it casts both address and address plus byteCount to ushort. The ProgramThread then computes 0x00300000 plus (config_start minus 0x0001c000u). A start near 0x1c000 is truncated to about 0xC000, so that subtraction wraps and the device address is garbage. The end is truncated the same way, and the min and max checks compare truncated values against full addresses. The fix is to widen config_start and config_end to UInt32 in the program-info struct and drop the casts. Then the comparisons and the offset arithmetic work on real addresses. The EEPROM and program ranges stay 16-bit because their addresses fit.

The empty-range sentinel has to move with the type. If config_start kept 0xFFFF as "empty", a real address such as 0x1c000 would never be smaller than it, so the start would never be set. ProgramThread would then also skip the range as empty. So I initialize it to 0xFFFFFFFF and compare against that same value before sending, and I update the comment to say so. I still need to check that glo_addr and any other place that reads config_start or config_end can hold a 32-bit value without narrowing. A test should build an image with an extended-address record putting configuration data at 0x1c000. It should then confirm the simulated device receives it at 0x00300000 with the right length, and that an image without configuration data skips that step.